When an email carries both regular mail attachments and transfer-folder (network folder) attachments, the attachment state reports that there are no attachments at all. The mixed flag stays false, and every other check reports false or zero. A mix of the two kinds should count as attachments. It should be flagged as mixed and report both email and network-folder attachments, so the UI and the send checks reflect what the user actually attached.

Right now `GetAttachmentKind` skips unknown entries. When more than one known type remains, it returns `AttachmentKindEnum.NoAttachment`. `GetAttachmentState` sees that and takes its early return, where every check is false or zero. So a mail-plus-folder combination looks exactly like an empty list. The mixed flag is computed as `(attachmentKind & AttachmentKindEnum.Miscellaneous) > 0`, and that can never become true for this case because the mix never reaches that code. The root cause is that mixed and empty share one enum value.

I'll give mixing its own kind, a `MixedAttachments` value in the enum that `GetAttachmentKind` returns when two known types are present. The state's mixed flag then becomes a direct equality check against it. I'm not reusing `Miscellaneous`, because keying off a bitmask that mixing never produced is what hid the bug. Leaving the early return alone has a useful side effect: mixed lists now go through the size and file-count checks as well.

The email and network-folder flags are read with `HasFlag`, so the new value probably has to include both of those bits. That needs checking in the enum definition. I also want to check any other callers of the enum that may have depended on mixed meaning `NoAttachment`. The doc comment and the early-return comment need updating to match. A test should show a single mail entry is not mixed, and that adding a folder entry makes `HasAttachments`, `MixedAttachments`, `HasEmailAttachments` and `HasNetworkFolderAttachments` all true.